The macro-handling code in the EWD UI no longer builds against the current data and business libraries. Some namespaces it imports no longer exist. The names it uses for item availability and for the MIL lookup result have changed. Some of the short names it relies on now resolve to more than one type. The file needs to compile again without any change in behaviour. Converting a transfer item to a macro line, and applying a macro back onto transfer items, must still mark excluded items correctly and fall back the same way when the MIL lookup fails.

The code converts transfer items to macro line items and back. In one direction it sets `macLI.Excluded` when `trItem.Availability` equals `ItemAvailabilityType.EXCLUDED`. In the other it sets `trItem.Availability` to `EXCLUDED` or `ADD` from the macro's `Excluded` flag. For MIL-backed lines it calls `trItem.GetFromMIL(...)` and compares the result with `ErrorStatus.OK`. If that comparison fails, the line falls back to selection by category and selection. Missing macros and missing line items produce messages through `Res.RS.EWD2_MACRO_NOT_FOUND` and `Res.RS.EWD2_MISSING_LIN_ITEM_REPLACE`.

None of this compiles now. The `Core.XactNet` and `Ixrerio.Busi.Common` imports point at namespaces that are probably gone, or at least unused here, so I drop them. The enum members have been renamed in their declaring types. `ItemAvailabilityType` now uses `Excluded`, and the non-excluded value the code wants is `Standard`. `ErrorStatus` now reports `Success` rather than `OK`. Neighbouring code is being brought into line the same way. There `AvailableEnum` and `ItemDoc` get explicit aliases, and other files qualify `ItemDoc` or switch to `using static` for `Ixrerio.Data.Access`. The renames are mechanical, but the mapping for availability matters. `Standard` has to be the plain "included" state that `ADD` used to mean. I still need to check its declaration so that a macro applied to an estimate does not quietly change an item's availability semantics.

Two ambiguities are left. `ItemType` now resolves to more than one type among the imported namespaces. A file-level alias to `Ixrerio.Data.ProjDoc.ItemType` settles that in one place, without qualifying every use. `Res` is ambiguous too, probably because one of the `Core.*` namespaces also exposes a `Res`. It appears only twice, so I fully qualify those two calls as `Ixrerio.Data.Res.RS`. An alias named `Res` could itself clash with a namespace, so qualifying the two calls is clearer.

The edge cases are behavioural, not syntactic. The MIL fallback must still trigger on every non-success status, and it will, because the comparison stays an equality test against the single success value. Exclusion must round-trip. An excluded transfer item becomes an excluded macro line, and applying that line back gives `Excluded`, while everything else gives `Standard`. Items whose availability is some third value will still read as not excluded when turned into macro lines, as they do today.

A test should build a transfer item with `Excluded` availability, convert it to a macro line and apply it back. It should then assert that both the flag and the availability survive. A non-excluded item should come back as `Standard`. A second test should force `GetFromMIL` to return a non-success status and confirm the category and selection fallback still runs. A last check should look up an unknown macro code and confirm the warning text still comes from the `Ixrerio.Data` resources.